The WebApiClient base class needs a tidy-up. It pulls in a generated-client namespace it never uses. Two variable names are misspelled, "cetChain" in the certificate validation callback and "responseStrean" in the synchronous post path. The async post method also stores a value in a temporary only to return it on the next line. Clean these up without changing any behavior.

This is cleanup only. The first using directive brings in SYDEVIK.API.ApiGenerator.Client. As far as I can tell nothing in this class depends on it. I still need to check by compiling that no type in the file resolves only through that namespace, because if one does, removing the directive breaks the build. The lambda passed to ServerCertificateCustomValidationCallback has a parameter named cetChain, and it is never referenced. Renaming it to certChain is purely cosmetic. The callback still returns true only when policyErrors equals SslPolicyErrors.None. In the synchronous method, responseStrean is a using-scoped local that gets copied into a MemoryStream. Renaming it to responseStream touches both its declaration and the CopyTo call, and nothing else.

In the async method I return the awaited result of Validate(response) directly instead of going through the content local. It stays inside the same try block, so the surrounding catch still sees exceptions from Validate. That means dropping the local does not change error handling. I keep the await rather than returning the task, for the same reason. No callers change, because every rename is local to a method. Existing tests should pass unchanged, and a clean build is the main check.